In MiniProfile, the loop that places worn items onto the hero's cloth slots uses a loop variable called `my`, which says nothing about what it holds. Rename it so readers can tell each entry is a worn item mapped to its hero slot. Behaviour should not change.

The loop walks the Exist dictionary, whose keys are ItemSlotData and whose values are Item.ItemOnHero. For each entry it indexes Slots with heroSlot minus one and calls SetCloth on the parent ClothContainer. It passes the slot icon sprite, the ServerID and the slot's MyItem. The variable name `my` hides all of this. It reads like a leftover possessive, not a description. I'll rename it to `worn`, because every entry is an item placed on the hero. This pass also renames a_count, Instantiates, timepasts and similar names in other classes, so it fits a broader cleanup.

This is a pure rename within the foreach scope, so nothing outside the loop needs touching. The existing comment about heroSlot being 1-based, and a 0 value indexing −1 and throwing, stays true. I'm not fixing that here. A test only needs to confirm the same slots get filled as before.